Several local variable and field names across the codebase are misspelled. One example is "conectionString" in the pivot control's OLAP connection setup. Others are "prokracovat", "metaataData" and "kontorolaHistorieTextChyby". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the pivot control, when PivotControl.Cube is set, the code sets the provider to Adomd. It fetches the cube's connection string from SupervisorCore.ApplicationSupervisor into a local named conectionString. When no async operation is in progress and that string differs from OLAPConnectionString, the code calls SetOLAPConnectionStringAsync. The logic is fine, and only the name is misspelled. I am renaming it to connectionString at its declaration, in the comparison, and in the call. The condition and the call stay exactly as they are.

The same cleanup covers other files. In those I fix prokracovat to pokracovat, metaataData to metadataData, and the private field kontorolaHistorieTextChyby to kontrolaHistorieTextChyby. The field is private, so every use is probably inside its own class, but I will still search the project for any leftover references. These are only renames, so no new test is needed. Builds passing and existing behaviour staying unchanged are what confirm the work.